The SQL-to-HTML highlighter mangles scripts that mix comments and string literals. An apostrophe inside a line comment, as in "-- don't", is taken as the start of a literal, which throws off the pairing of every quote after it. A run of dashes inside a literal, as in PRINT '-----', is coloured as a comment that swallows the rest of the line. Comments should stay comments and literals should stay literals, so both get the right colour and nothing after them is pulled into the wrong one. Tag placement for adjacent ranges also needs to stay correct.

The literal search in the formatter finds the next BeginStringConst from indexer and then scans for the closing quote. It takes no notice of the comment ranges that are already in comments. With "-- don't" on the first line, the apostrophe opens a literal. The literal then closes on the first quote of the next line, so '-----' and 'abc' are paired wrongly from then on. A later merge loop walks comments and literals in start order and is meant to discard whichever kind lies inside the other. A bad literal like this starts inside the comment but ends well past it, so that loop cannot repair it cleanly.

I want to fix this where the literal starts, not only in the merge. After I get keyIndex1, I check it against each comment. If it falls strictly between a comment's start and end, I search again from that comment's end. Because the check walks the comments in order, a quote found after one comment is still tested against the comments that follow. That assumes comments is sorted by start, which the merge loop already relies on. If a comment has no quote after it, the new search returns -1 and the existing keyIndex1 > -1 test ends the literal search as before.

The second problem runs the other way. When a literal starts first, the merge loop drops a comment only if the comment lies wholly inside the literal, meaning its start is after the literal's start and its end is before the literal's end. A line comment found inside '-----' runs to the end of the line, which is past the closing quote, so the test fails and the comment stays. The right test is where the comment starts. A comment that starts inside a literal is not a comment at all, wherever it would end. So I compare comments[j][0] against the literal's end instead of comments[j][1], and I reword the loop's comment to say so. I keep the strict bounds on the start, matching the existing style. A comment marker can never share its first character with the opening quote anyway.

While tracing how the tags get written, I also see a boundary problem in the shift loops. After a begin/end tag pair goes into newCode, the later ranges in procFinds, stringFinds, keywordFinds and variableFinds are moved by opentagshift only when their start plus the shift is strictly greater than newCode.Length. A range whose shifted start lands exactly on newCode.Length is left unshifted. That is probably a range that begins right where the last written text ends, and its tags would be placed too early. I change every one of these comparisons to >= so the boundary case is shifted as well. The condition is repeated in each pass (comments, strings, procedures, keywords, with variables last), and all of them need the same change, or the bug just moves to another pass.

I have to be careful with edge cases. A quote sitting exactly on a comment's start or end index is not caught by the strict inequality. It is still worth checking that an unterminated literal and an unterminated block comment behave as before. Moving the search past a comment only changes where the literal can start. The closing-quote scan itself, including any handling of doubled quotes, stays the same.

A test should format "-- don't", "PRINT '-----'" and "SELECT 'abc'" on three lines, using Environment.NewLine. It should then assert that the comment colour wraps "--&nbsp;don't" as a whole, and that the string colour wraps "'-----'" and "'abc'" each on its own. Together these cover a quote inside a comment, dashes inside a literal, and a later literal whose tags have to land in the right place.